Some calls in the program-list view are hard to read because every default value is spelled out. The group-header bindings pass the default mode and a run of nulls, and the per-channel calendar is created with an explicit null second argument. The view should keep its behaviour exactly: bold orange-strip headers keyed by group, and a calendar named "Xem Tivi kênh " plus the channel name, reused or created. It should just read cleanly.

Today the page builds `lstView.GroupDisplayBinding` as `new Binding("Key", BindingMode.Default, null, null, null)`. The header label calls `SetBinding(Label.TextProperty, "Key", BindingMode.Default, null, null)`. The reminder path calls `CrossCalendars.Current.CreateCalendarAsync(name, null)`. Each trailing argument only repeats what the optional parameter already defaults to, so the calls are noise. They are easy to misread as deliberate converter or colour choices. I drop the trailing arguments and keep only the path or name. I'm not adding named arguments or helper methods, because nothing here differs from the defaults. I still need to confirm that the calendar overload's second parameter is optional and defaults to null, probably a colour. If it isn't, the shorter call won't compile. The same tidy-up is happening elsewhere, for example `VisualMarker` losing its `Xamarin.Forms` prefix in a data template.

This isn't worth a dedicated test. What matters is that behaviour is unchanged. Group headers must still show each group's Key in bold at size 22 on the #db7734 background. The calendar lookup must still reuse an existing "Xem Tivi kênh …" calendar before creating one. A manual check on both platforms after a build should be enough.